The plasma fusion promote command still decodes its reply from the incoming packet type, with its own read calls, and waits for a separate reply step. The other fusion, partner and retention commands are moving to one model: the command handles its result on the same packet object right after starting the request. Promote should follow that model. It must keep its field order, its end-of-list markers and its item-record handling exactly as they are, so that promote results, friend promote times and the updated items stay correct.

Today `Request` only calls `StartPacket(true)`. `Response` is a separate override that takes a `ZPacketIn` and reads with `Read_Int16`, `Read_Int8`, `Read_Int32` and `Read_Int64`. On `RESULT_OK` it reads, in this order: a slot byte, the promote item id, the promote value and the player PEB. Then it reads pairs of longs until `LongInvalidValue` and passes each pair to `ModifyFriendPromoteTime`. After that comes a second slot byte, and unless that byte is `INVALID_INVENSLOT`, a full item record filled in by `InvenRefreshCommand.Read_CommonItem`.

The sibling commands are switching to a `Response` that takes a `ZPacketOut` and uses `popShort`, `popByte`, `popInt` and `popLong`, with the fusion commands' `Request` calling `Response(_data)` directly. Promote has to follow, or it probably won't match the base `Command` signature. I keep the read sequence one-to-one and swap each call only for its same-width pop: Int16 becomes popShort, Int8 becomes popByte, Int32 becomes popInt, and Int64 becomes popLong. Any change in width or order would misalign every field after it, including the sentinel checks. The item-record reader becomes `InvenRefreshCommand.GetItemBySlot`, as in PlasmaFusionItemMakeCommand. Its signature still needs a check against how this file calls it.

A test should build a buffer with result OK and the four fields. It should include zero pairs and then several friend pairs before `LongInvalidValue`. It should cover both a second slot equal to `INVALID_INVENSLOT` and a real slot followed by an item record. It should then check that the friend times and `changedItemList[0]` come out the same as the old path produced.